Fix the misspelled `GetSecrityData` helper on `ConfirmableFormInitViewModelBase` so it reads `GetSecurityData`, and update every credit-line accept call that uses it. Also clear out stale `using` directives across the app. Nothing should behave differently; the goal is readable code and fewer unused-namespace warnings.

The credit-line accept flow is two-step. It builds a `TalvoTorWebModelsWmDebtAcceptCreditLineModel` from the security data returned by `ConfirmableFormInitViewModelBase.GetSecrityData()`, calls `AcceptCreditLineInitiate`, and pushes the details to `ConfirmAccept`, where the acceptance is completed. The typo in the helper's name spreads to every call site. I rename it to `GetSecurityData` on the base class and update both known callers: this WmDebt view model and the one in the CreditLines namespace. The CreditLines caller currently reaches the base class through `Fields.ViewModels.`. In that file I call it as plain `ConfirmableFormInitViewModelBase`, and I still need to confirm the namespace resolves there.

While in these files I also drop `using` directives that nothing references, such as `TelleTix.Core.Collections` here. Before removing each one I should check that no extension method or type still depends on it, because dropping a needed namespace breaks the build. Any other caller of the old name also fails to compile, so I should search the whole project for it. A full build plus a check that the accept flow still reaches `ConfirmAccept` with the details covers this.